Two problems with the game host that runs the game in-process for automated play. First, when several runs happen in the same process, state from an earlier game leaks into the next one, so a new run does not start the way a fresh launch would. Second, the text dump of the scene hierarchy does not show how many bullets a Bullets component displays, so tests cannot see the bullet count.

The GamePlayer constructor calls Engine.Reset(), points PlayerPrefs at the given file, registers the cloud bag and the scenes, and starts on the first scene. Engine.Reset() probably clears only engine-side state. The game keeps static fields that live across scenes: LoadingScreen.comeFrom and loadShipConfig, LevelSelector.levelInfo, PapierAMusique.truePause, ConfigIngame.levelEnded, PlayerLifes.UsedExtraLife, GoodJob.asked, Player.newShip and PluginScript.StoreAnswer. A second GamePlayer in the same process picks these up from the previous run. I will reset each one in the constructor, right after the engine reset, to the value a new process would have. I am taking those values to be the defaults: Empty, false, null, and InAppFailed for StoreAnswer. I still need to check each field's declared initializer to confirm them. Resetting them in one place keeps the game code untouched. The list has to be kept up to date whenever a new cross-scene static appears.

For the dump, each node already shows enabled, non-empty Text, slider values and buttons. I will add the count of a Bullets component in parentheses, and only when count is greater than 0, so nodes with no bullets produce the same output as before. Tests should cover two things: two GamePlayers created one after another give the same output as the first, and a dump shows the count next to a Bullets node.